The check for whether a video download has already been asked to stop is written out by hand in several places. Each copy compares `State` against `Stopping`, `Stopped` and `StoppedAuto`. Consolidate these into one shared definition so the copies cannot drift apart when download states change.

In this file, two loops over `videoDownloads` skip stopping any download whose state is `Stopped`, `StoppedAuto` or `Stopping`. The first loop stops each active download and cleans up every one. The second auto-stops active downloads so the background monitor may resume them later. The same three-way test also appears twice in the download class, in the code that decides whether a short transfer counts as PASS. If someone adds a state or changes the meaning of "stopped", each copy has to be found and edited.

I'm adding an internal `IsStoppingOrStopped` property on `VideoDownloadModelBase` that covers exactly those three states. Every call site will use it instead of its own comparison. A property on the base class keeps the rule next to the state itself, which is better than a helper in this file that the download class couldn't naturally share. The behaviour must stay identical. A test should check that the property is true for `Stopping`, `Stopped` and `StoppedAuto` and false for the other states. It should also check that both loops still call `StopDownload` or auto-stop only on downloads that are not stopping or stopped.